The commissioning protocol PDF has three faults. The title, device name and date in the page header sit 10 points left of the boxes drawn around them, so they look off-centre. The actual-values pages are drawn while the previous page's graphics context is still open, and their own context is left open afterwards. When saving fails, the user sees "Datei konnte nicht gespeichert werden", but the generator then carries on as if the save had worked, including the step after closing the document. The header text should be centred in its boxes. Each page's drawing should be finished cleanly. A failed save should stop after the error message.

In the header, the type and device name are drawn into an XRect starting at x 135 and 300 wide. The "Datum" label and the current date go into a rect at x 435, 135 wide. The comment above them claims the middle box spans 135 to 435, but the text does not line up with the boxes drawn just before it from TypRectangle, GeraeteRectangle and DatumRectangle. The fix is to move all four text rects to 145 and 445 and correct the comment to match. Widths stay the same. I still need to check this against the rectangle definitions so the text is really centred and does not just move by a different wrong amount.

CreateProjectActualValuesPages calls CreateNewPage and CreateGraphic straight away. Whatever XGraphics was left from the previous section is simply replaced, and the one this method creates is never disposed. With PdfSharp, an undisposed XGraphics probably leaves that page's content unfinished and blocks a new graphics object on the same page. So I dispose MyGfx first when it is not null, and dispose it again when the method ends. The null check does not catch an object that is already disposed. If an earlier method already disposes MyGfx, this is a second Dispose, which is probably harmless but worth confirming. Any code after this method that still draws with MyGfx would now hit a disposed object, so I need to look at the callers.

In the save path, the catch only shows the message box. Execution then falls through to MyDocument.Close() and the following try block, which probably opens the saved file, and that file does not exist or holds no protocol. Returning from the catch skips both steps. The document also stays open, so saving again may still be possible. The comment about closing is reworded, since closing now only happens after a successful save. I am not adding more exception detail here. The model-reading code now shows ex.ToString(), but this message stays the short German text.

A test should check that a save to a locked or unwritable path shows the error once and neither closes the document nor tries to open the file. It should also check that a protocol with several actual-value pages renders every page without a graphics-related exception. A visual check of the header should confirm the text is centred inside the three boxes.